Two pane-drag tests in the gallery test suite each spell out the same four mouse steps: a left-button drag from the middle of the left pane to the middle of the right pane. The repetition makes the tests longer and harder to read, and it invites the two copies to drift apart. Both tests should state that intent in one readable step, with their behaviour unchanged.

Right now the test that drags a playlist from the left pane into the right one, and the test that drags a folder view across, each issue the same sequence through the mouse helper. That sequence is Move, Down, Move, Up. The first two go to width * 0.25, height * 0.5 and the last two to width * 0.75, height * 0.5. Both tests lean on the width and height properties, which come from glControl, with height taken one pixel short. Because the two copies are identical, a future tweak such as adding an intermediate move or changing the drop point would have to be made twice.

I'll add a small static helper next to the width and height properties, with a comment that says what it does, and call it from both tests. I considered a general drag(fromX, fromY, toX, toY) helper, but only this one left-to-right drag exists in these tests. A parameterless helper named for the intent reads better at the call sites. The coordinates, event order and button states must stay exactly as they are, since each test then pumps until the right pane shows the dragged content. The existing assertions are the check that nothing changed. No new test is needed, but both tests should still pass unchanged.